Two problems with the search engine's results handling. First, if fetching the TOP page for fresh cookies fails with an error we normally tolerate, the cookie refresh can stop happening for good instead of being retried on the next search. Second, list items nested inside other list items show up several times in the results. Refreshes should keep retrying, and each item should appear once.

In `CheckCookie`, the refresh only runs when `_searchCount` is exactly 0 or exactly `COOKIE_RESET_COUNT`. On an error that `HttpUtil.AllowSkip` accepts, it returns early without touching the count. The caller probably keeps incrementing `_searchCount` after each search, so it moves past the exact value and the equality never matches again. I'll change the test to `>=` and, on the skip path, set `_searchCount` to `COOKIE_RESET_COUNT`. That way a failure on the very first call, when the count is 0, also retries next time. I still need to check where a successful refresh resets the count. A test should simulate a skipped failure followed by further calls and confirm the refresh is attempted again.

In the results parser, `itemCollection` returns every descendant `li` of a `ul`. A nested `li` is therefore reached through every `ul` above it, and the result is added once per `ul`. I'll skip any item whose `Parent` is not the current `ul` element, so each `li` is taken only from its direct parent list. One edge case: an `li` wrapped in some other element inside the `ul` would now be dropped, so I'll check the real markup. A test with nested lists should show each item exactly once.